Report screens that call DoAsync always get back a plain object and have to cast it to DataSet by hand. That clutters every call, and a wrong cast only shows up at runtime. Callers should receive a result already typed as whatever their delegate returns, with no cast.

Today every report form wraps its service call, such as GetUserPurview or SearchProductionLine, in DoAsync and then casts the result with (DataSet). DoAsync probably returns object, so the compiler can't check that the delegate really produces a DataSet. In two places the result even lands in a var, which is only typed because of that cast. I plan to make DoAsync in the shared form base generic over the delegate's return type, which I still need to confirm. Then I can drop the casts at every call site, this file's two purview lookups included. I prefer this to adding a DataSet-only overload, because one generic method covers every return type.

Type inference has to work for both lambdas and the older delegate () anonymous methods. Both return a single DataSet-returning call, so that should be fine. The null checks that follow stay as they are, and runtime behaviour should not change. Other DoAsync callers that return void or non-DataSet values need a look so they still compile. The main check is that the whole solution builds, and a purview lookup should still fill its ID list the same way.